The map screen tests check menus, bank packs and settings sliders, but nothing checks what the map itself draws. Nothing confirms that every city gets a marker, that the headquarters shows its garage, that a locked city looks locked, or that hired drivers and the player's truck sit where they should. Picking a job is not checked to pin its two cities and highlight its road route. A taken job is not checked to highlight the way from the truck to the start city, then to the destination once loaded. These behaviours need test coverage so regressions show up.

The map fixture resets the game, unlocks the first city, creates the "Acme" profile with 50,000 money, marks the tutorial pop-ups done and builds the map scene. It gives a test no way to change the profile before the scene exists. That matters because the map places driver and truck markers and works out highlighted routes while it builds. A hired driver or a current job set after the build would probably not show until some refresh. So I will give the fixture an optional callback that runs right after the money is set and before the tutorial flags and the scene build. The default is null, so existing callers keep the behaviour they have now.

I could instead make a second fixture, or rebuild the scene inside each test. Both would repeat the reset and profile setup, and rebuilding would still leave a stale scene around. A callback keeps one setup path. The reset, start, profile creation and tutorial flags stay in the one place they already live.

To read the highlighted route I need the map's vectorLinesHighlighted list, and it is private. I will read it through reflection, the same approach the tests already use for other private state. The route is drawn at several detail levels, and the test only wants the nearest one. I will keep the lines whose lineWidth is 1, flatten their points2, and return an empty array when the list is null. That width filter is the fragile part. If the detail levels change, the helper has to change too, though its comment only says it takes the nearest detail level.

The first test hires driver 0 into a garage built in city 4 during the setup callback. It asserts that the Cities container has 6 children and that the headquarters' unlocked state uses the map_city_garage_marker sprite. It also checks that city 3 shows its locked state, and that the driver marker and the player truck sit at their city positions times MAPSCALE. Then it clicks through the headquarters, the jobs button and the first job item. Both cities' pins should be active. The route should start at city 0's scaled position and end at the job's destination. It should also pass the crossing at (50, 50), which every way out of the first city goes through. That checks the route follows the road network instead of a straight line between endpoints.

The second test sets an accepted job from city 1 to city 4 in the callback. It places the truck halfway along a road that includes city 0's node, found in RoadsFetched by nodeID. The route's last point should be city 1, and city 1's pin should be active. After StartDelivering(true), I leave the map and come back through the menu button and the main menu's close button, then wait one frame for the map to refresh. Now the route should end at city 4, and city 1's pin should be off. That covers the switch from "go to pickup" to "go to destination".

Edge cases to keep in mind are a null highlight list, which the helper handles, and a road lookup that finds no road. In that case FindIndex returns -1 and the truck position would be invalid. I expect the test map data to have such a road, but a failure there would point to the data rather than the map. No production code needs to change. These tests only pin down behaviour the map already has.